FormVyvoz keeps all its field declarations (designer controls such as btnZavrit and the grids, plus state such as cis, vyvoz, Páťa, Uživatel and the DataTables) in the same file as its logic. That makes the file hard to read and unlike the other forms now being tidied the same way. The class should be split so declarations sit apart from behaviour, and the form must work exactly as before.

Today FormVyvoz is a single non-partial class deriving from PostLineBaseForm. Its head mixes WinForms/DevExpress controls (btnZavrit, gridDPHranice, gridDPOdjezd, gridOznaceniZaver, cmbH17, cmbH17H, gridTrasa, gridGH, gridCOSUP) with runtime state (cis, vyvoz, Páťa, Uživatel, FormMain, obsahDokladu, status, šablona, bf, the DataTables and the two flags). The same cleanup is going on for FormTETDU, the VVyvoz good-item form and MainController. I make the class partial and take these declarations out of this file. They probably go into a companion partial part, next to the designer code, rather than being deleted, because the logic here still uses every one of them.

The main risk is at compile time. Each field must be declared exactly once across all parts, with the same type and name, including Páťa, Uživatel and zavíráníHlavníhoFormuláře. The other part must either repeat PostLineBaseForm as the base or leave it out, so the parts do not conflict. The explicit false initializer on formKontrolaShown and the dated comment on status should move with their fields. A test should confirm that the solution builds and that the export form opens, binds its grids and closes the same way it does now.